When a page reloads the app with a forced navigation, the signed-in user is lost and the person is sent back to sign in. In the phone app, the user, the API wrapper, the time card and layout state lived as long as the app did. The browser version should behave the same way, so that a forced reload keeps the session and the state the user was working with.

Right now the startup code registers UserState, ITeamWorkApiWrapper, MainLayoutViewState, TimeCardState and UserLoginViewModel as scoped. In a Blazor server app, a scope is one circuit. A NavigateTo with forceLoad tears the circuit down and starts a new one, so every scoped object is rebuilt empty. The user who signed in a moment ago is gone.

The phone app had a single user and a single set of these objects for the app's lifetime. So I make the device-level ones singletons rather than trying to carry state across circuits some other way, such as storage or a cookie. Any of those would mean new code and new rules for what to persist.

SessionService, NotificationService, LocationService and RefreshService stay scoped. Pages subscribe to their events, and a shared instance would fire into components belonging to other tabs, or into tabs that are already disposed. I also have to check that none of the new singletons takes a scoped service in its constructor. TimeCardState and UserLoginViewModel are the likely risks, and in the Development environment the container would reject that at startup or when the service is first resolved. I still need to look at what CircuitServices.Add registers.

A side effect is that all tabs, and all browsers hitting this server, now share one user. That matches the single-device model, but it is worth noting in the comments. A test should sign in, force a reload, and confirm UserState still holds the user. It should also confirm the scoped services are still separate instances in two circuits.